The app never checks for a newer version while it runs in the background, so a till or desk can stay on an old build without anyone knowing. It should look for an update as part of its normal background sync, checking after each sync round. It should not need a separate manual step.

Today SyncHostedService is a thin BackgroundService. ExecuteAsync hands the host's stopping token straight to SyncLoop.RunAsync and does nothing else. Nothing in the background path asks whether an update exists. The sync loop already runs in rounds for the app's whole lifetime, so the natural moment to ask is right after each round. I would rather hook onto that than start a second timer that could drift from sync activity.

So I'm injecting UpdateCheckService alongside the loop and calling its Start before RunAsync. The ordering matters: the check has to be hooked on before the loop begins, or the first round can finish before it is listening. Start has to return quickly and not block ExecuteAsync, and the DI registration for the update service needs a look. A test should pin down that Start is called before the loop runs. It should also show that a check follows a completed round.